The World Domination event screen's test for category and row titles only covers a few requirement keys: the four training tiers and a level-5 monster. The game actually groups many more kinds of requirement: troops injured and killed per tier, each resource gathered, research, and construction. If any of those keys has no title or lands in the wrong category, the player sees a blank or raw key, and the current test would not notice. I want a test that proves every key the game uses gets a proper category and a readable row title.

The current test, WorldDominationTitlesEveryScoreAndRequirementRowOfAnEventWithAllItsKeys, opens a World Domination event with hand-written JSON holding trainTier1 to trainTier4 and defeatMonster5. It checks that the categories come out as "Train troops" and "Defeat monsters", then clicks each category's moreButton and compares every row title in the more table with exact strings. So despite its name, it only covers a small sample, and every other requirement key is untested.

I'll build the key list in code instead of typing it out. For each of train, injure and kill I add tiers 1 to 4. I add "gather" plus each name from Enum.GetNames(typeof(ResourceType)), then research, construction and defeatMonster5. Every key gets the value 3, and I use the same JSON for both Wd arguments. Taking the resource names from the enum means a new resource type is picked up automatically rather than quietly left out. The categories should then be "Train troops", "Injure troops", "Kill troops", "Gather resources", "Build and research" and "Defeat monsters", in that order. I'm assuming that is the order the screen groups them in, and I need to confirm it against the grouping code.

I won't write out every row title, because that would just repeat the formatting code and break whenever a resource is added. Instead the test checks three things. The number of rows must equal the number of keys, so nothing is dropped or doubled. Every row must match "^[A-Z][a-z]+ .*[a-z]$": a capitalised verb, a space, and a lowercase ending, which catches raw keys, empty titles and stray placeholders. One concrete row, "Gather 3 wood", must appear, which pins down how resource titles are worded. That assertion relies on ResourceType having a member that becomes "wood", which I still need to check.